Several scripts, including the hints code, still depend on the Boo runtime library just to compare values and join strings. We want these scripts to rely only on plain C# and Unity, so the project builds without that library, with hints behaving exactly as now.

Right now `ShowMoveFor` takes `move` as an `object` and checks it against codes like "SU", "BD" and "TG" through `RuntimeServices.EqualityOperator`. That is the only reason this file imports `Boo.Lang.Runtime`. The other scripts use the same helper for null checks and `RuntimeServices.op_Addition` for string joining. The replacement has to keep value equality. Since `move` is typed `object`, a plain `==` would compare references, and a move string built at runtime (from a substring or concatenation, say) could fail to match an interned literal. So I use the static `Equals(move, "SU")`, which dispatches to `string.Equals` when `move` is a string and returns false for null without throwing.

In the other scripts, the GUIStyle null checks become `== null` and the bonus name becomes ordinary concatenation. `UnityScript.Lang` stays where it is still used. A test should call `ShowMoveFor` with each code built at runtime rather than from a literal and check that the matching swipe or tap hint shows. It should also check that null or an unknown code shows nothing.